Matrix2D2 is incomplete. Its constructor, ToString and the kind field rely on element accessors and a classification step that the struct does not define. The field is also typed with an enum that does not match the classification the sibling Matrix2D uses. The struct needs to expose its six elements for reading and writing. It also needs the short accessors, the identity factory and the in-place translation that callers use, plus value equality. Its kind must be derived the same way Matrix2D derives its type, so both matrix structs agree on what counts as identity, scaling, translation or unknown.

Right now Matrix2D2 stores m11, m12, m21, m22, offsetX and offsetY in private fields. The constructor writes them through SetM11 through SetOffsetY, sets kind to Unknown and then calls DeriveKind. ToString reads the values back through GetM11 through GetOffsetY in the order m11, m12, m21, m22, offsetX, offsetY. None of those accessors and no DeriveKind exist on the struct, so it cannot build as it stands. The kind field is typed StateKind. The sibling Matrix2D classifies into MatrixType with Identity, Scaling, Translation and Unknown, and StateKind is probably not the enum meant for this. I'm retyping kind to MatrixType so both structs speak the same vocabulary.

The plain getters and setters only read or write their own field. I'm deliberately not copying Matrix2D's scheme, where the setter names run one step behind their fields (Assign sets M11, M11 sets M12 and so on). That offset only makes sense for how that struct's constructor calls them. Here the names should match the field they touch, because the constructor already calls SetM11 expecting it to write m11. The short accessors afin, afiq, afir and afis return m11, m22, offsetX and offsetY. Their names are unclear, but they are probably what callers use, so they stay as they are. afim() returns the identity matrix, and Identity() forwards to it for readability. The afim(float, float) overload adds x and y to the offsets and then calls DeriveKind again, since a translation can turn an identity or pure scale into a translating matrix.

DeriveKind mirrors Matrix2D.Validate. It starts from Identity. Any nonzero m12 or m21 means rotation or skew, so it sets Unknown and returns early, ignoring the offsets. Otherwise a diagonal other than 1 sets Scaling, and any nonzero offset ORs in Translation. Because it overwrites kind from the start, the Unknown assigned in the constructor does not affect the result. Equals delegates to ==, which per the field's comment ignores kind, while GetHashCode mixes kind in. That stays consistent only while kind reflects the current values. The setters do not call DeriveKind, so I need to check whether any caller mutates elements through them after construction. A stale kind could make equal matrices hash differently.

A few edge cases need care. Negative zero compares equal to 0, so it does not flip the classification. A NaN off the diagonal yields Unknown, while a NaN on the diagonal yields Scaling. The translation overload takes floats, which widen to double without loss.

Tests should pin down the following:
- The identity factory yields kind Identity with all six elements matching 1, 0, 0, 1, 0, 0.
- A pure scale yields Scaling.
- Pure offsets yield Translation.
- Both together yield Scaling combined with Translation.
- Any nonzero m12 or m21 yields Unknown even when offsets are set.
- afim(x, y) shifts both offsets by exactly x and y and reclassifies, so identity becomes Translation.
- Each setter writes only its own field.
- Equals agrees with ==.
- ToString still emits the elements in the same order.